The customer control panel still marks owner address rows using the old Enumerations.SaveMode values. Other customer screens already use the shared framework form mode (Add and Edit), so the codebase ends up with two overlapping "mode" vocabularies. The address save path should use the same framework mode as everything else, so that the mode written into each row is consistent with those screens.

Today, when owner addresses are saved, the loop over the CustomerAddress rows sets CustomerID on each row. If OwnerMode equals Enumerations.SaveMode.New, it copies OwnerMode into the row's Mode. Otherwise it sets Mode to SaveMode.Update when CustomerAdrsID is positive, and to SaveMode.New in every other branch. Neighbouring code, such as the phone form and the owner payment panel, is moving to FWK.UI.FormMode.Add/Edit and FWK.UI.AccessPermission. This spot should follow the same convention instead of keeping a local enum alive.

I will swap each SaveMode.New for FormMode.Add and SaveMode.Update for FormMode.Edit, and leave the branch structure alone. One risk is that the integer values of the two enums may differ. Mode is written into the XML sent to the server, and the phone form hard-codes 1 for Add and 2 for Edit, so I still need to check that FormMode.Add and FormMode.Edit cast to those same numbers. I also need to confirm that whoever sets OwnerMode now uses FormMode values, because the comparison depends on that. A test should save a new owner, an existing address with a positive ID, and a newly added address on an existing owner, then assert the Mode written for each.